The weather cache dependency in `EwcCurrentRecordAppService` is misspelled as "weater" in the field, the constructor parameter and the place where it is read. The typo makes the code harder to search, read and review, and it doesn't match the `WeatherNowRecordDto` type and `WeatherAreaId` property next to it. It should be spelled "weather" everywhere in this class, with no change in behaviour. This belongs to a small naming cleanup of the module, so names say what they mean.

Today the service injects an `IDistributedCache<WeatherNowRecordDto, Guid>` through a constructor parameter named `weaterNowRecordCache` and stores it in `_weaterNowRecordCache`. It reads that cache when `client.WeatherAreaId` is non-null and copies values such as `WindSpeed` onto the input. The logic is fine. The problem is only the misspelled identifier, which breaks searches for "weather" and looks wrong next to the correctly spelled type.

I will rename the field, the constructor parameter, the assignment in the constructor and the `GetAsync` call together, so the class stays consistent and compiles. I am not adding a wrapper or alias. A plain rename is the least invasive fix, and the other cleanups in this pass follow the same approach. Those include dropping the `Authorization` alias for `IAuthorizationService` and renaming a misleading `exists` local to `unused`.

The constructor parameter name could matter in one place. Dependency injection resolves by type, so the container is unaffected. Still, any code that builds this service by hand with named arguments would break, so I'll search for callers and test setups that do that. I also need to confirm nothing else refers to the old private field, which probably nothing does since it is private. No behaviour changes, so no new test is needed. A test that covers the wind-speed fill from the cached weather would confirm the cache is still read when `WeatherAreaId` is set, and that the input is left alone when the cache returns null.